Saving and loading should work through numbered save slots instead of loose files. Today the save menu lists whatever save files sit directly in the game's persistent data folder, labelled with file name and write time, and loads them in place. Each slot should be its own folder, `SaveFiles/File_<n>`, holding that slot's save file. The load list should show one entry per slot, with the screenshot preview, difficulty and play time taken from the save header. The title screen, photo mode and the in-game save screen each need their own save-or-load behaviour.

Right now the menu, when opened for loading, asks `DataManager.GetSaveFiles(true, true)` for the save files and adds one button per file. Each button takes the file name without its extension and the file's `LastWriteTime`. `AddFileButton` puts the full path from `SaveFilePath` into `FileContainTexts[0]` and peeks that file's header. `OnGameSaved` checks `DataManager.SaveResult` and adds a button named after `DataManager.SaveFileName`. `FileButtonOnClick` has three branches. With the load title showing, it calls `LoadFile` on the stored path. On the new-file button it calls `GameMain.inst.Save(true, false)`. On any other button it saves over that file by name. This is all built on one flat folder of files, so there is no place for a slot number, a slot name list or a per-slot preview.

I want the menu to read slots instead. Loading will enumerate the directories under the save-slot path and name each button after its folder, with an empty date. The header peek will point at `<folder>/<slot>/<fileName>`. Saving goes through the slot manager's `SaveGame`. It creates the slot folder and the names file, records the play time in minutes, and hands `GameMain.Save` an override name under `SaveFiles/File_<id>`. I could keep `DataManager`'s flat listing and only change the override name. But then the menu couldn't tell slots apart from old quick or auto saves. Passing the relative override keeps `DataManager` as the one writer of the file and its header, so play time and preview still come from the header.

`OnGameSaved` will key off `JustSaveNewFile` rather than `SaveResult`. Its new button, named `File_<SlotID>`, fills the preview from `GetScreenshot(SlotID)`. It shows the difficulty as Easy, Medium or Hard, mapped from Undefined, Veteran and Expert. The play time is split from `_gameDuration` into hours and remaining minutes, since that value is already in minutes. When the selected button is the new-file button, I also make sure the slot folder and an empty save file exist. I append the slot name to the names file only while it has at most 25 lines, then clear the photo mode render texture.

Clicking a button now means three different things. From the title screen it only records `LoadFileName` from the selected name, so the actual load happens where the title screen picks it up. In photo mode, the new-file button marks a new save and saves into the current slot, while any other button closes the menu and takes the photo into the render texture. Otherwise the menu asks through `Menu.Instance.SaveGameQuestion`, then saves and calls `Main.Instance.resumeAction` to unpause.

Removing `SaveFilePath` and `LoadFile` drops public members. Callers elsewhere in the project still need a look, along with whatever reads `LoadFileName` to do the load. A fresh install may have no `SaveFiles` folder when the menu opens. `SaveGame` creates it, but the listing runs `GetDirectories` on it directly, so I need to check that path is covered before the load menu can open.

A test should save into slot 3 with a render texture active and assert that `SaveFiles/File_3/Save<ext>` exists and `SaveResult` is true. Opening the menu for loading should list exactly one `File_3` button whose time text matches `FormatTimeInScreen(PlayTime)`. The saved data should load back. Setup has to delete the `SaveFiles` tree so slots don't leak between runs.